The news list misbehaves in a few ways. If the saved reading position in News\index.ini points past what the news now holds, for example after fewer articles are downloaded, the list opens on an invalid page or title, or fails outright. On a short last page, tapping the empty space below the titles can still open an article. Titles without pictures pile on top of each other instead of stacking. A picture that cannot be loaded can break the whole page. The list should always open on a valid place, ignore taps on blank space, and lay titles out cleanly.

When the form starts, it reads "index;page;" from index.ini and assigns both numbers directly: the page goes to sbBody.Value and the index to NavIndex. Neither is checked against what the news now has. A page above sbBody.Maximum can throw, and an index past the titles on that page highlights a label that holds nothing. I will clamp the page to sbBody.Maximum and the index to View.PageCount() - 1. That is probably the count of titles on the page just selected, so "19;9;" on smaller news should land on the last title of the last page. The existing comment says -1 and anything above 19 map to lprev, so I only clamp the upper end. I do not add a lower bound.

In BuildView each label is placed at PrevControl.Bottom, but PrevControl only moves when a picture is placed. Titles without pictures therefore all share one anchor and overlap. Making each label the anchor as soon as it is positioned fixes this. A picture that fails to load then simply leaves the label as the anchor, and I will update the summary comment to say so. The pbImage3 branch builds a Bitmap from Doc.Image with no guard, so a missing or corrupt file throws. I will catch that and leave the image null, matching the failed-load behaviour the comment describes.

LabelClick walks every label and takes the first whose Bounds contains the point. Labels hidden on a shorter page keep their old bounds, so a tap on blank space opens an invisible article. Checking Visible first is the smallest fix. It also keeps the rule that the first matching shown label wins and that category labels are skipped.

Tests should cover three cases: an out-of-range index.ini opening on the last title, a tap on the panel where a hidden label lies doing nothing, and overlapping labels no longer occurring.